When a sales order is saved again, the wrong existing line gets removed from the list of lines to delete. Each line on the order should be matched to its own saved line by line ID, so only lines actually dropped from the order are sent as deleted.

Inside the loop over the order's current lines, the code builds the item string and then tries to take the matching row out of dtpos1. Whatever remains in dtpos1 after the loop is sent with status D. The query compares dtpos1's M_TRID against salitId, but salitId holds dr("Salit_ID"), which is a sales line ID and not a material ID. The match can therefore miss the line that is really kept, or it can hit an unrelated row whose material ID happens to equal that number. Either way, lines still on the order can be sent as deleted, and lines that were really dropped can survive.

The fix is to compare dtpos1's Salit_ID column against salitId and to correct the comment to match. This keeps the approach of deleting the first match and then calling AcceptChanges. Matching on M_TRID instead would break when one material appears on two lines, so the line ID is the correct key. I still need to check that dtpos1 actually carries a Salit_ID column. A test should save an order, remove one of two lines that share a material, save again, and check that only that line is marked D.